The explanation builders take the list of grid cells a step links to under a different argument name in each explainer: `cellKeys` in the S&P explainer, `keys` in LICAT, `navigation` in SAM and `properties` in the projection explainer. The concept is the same everywhere: the cells that, when clicked, should open that step. The mismatch makes the explainers harder to read side by side, invites mistakes when code is copied between regimes, and hides that one mechanism is at work. I want one consistent name for this argument across every explainer. How the explanations look and behave must not change.

Today every step the S&P explainer builds through `b.Input`, `b.Calc`, `b.Text` and the shared `CanadaExplainerSupport.Derive` helper passes its linked grid cells as the named argument `cellKeys:`. Examples are "UsdRate", "TotalAdjustedCapital", the per-level keys such as `Level{i}:Requirement` and `Surplus.` plus the stress name, and the per-row keys that the local `Cell(...)` helper builds, such as "Exposure" and `Factors.` plus the level name. The other explainers pass the same kind of list to the same family of builder methods, including `Sum` and `NotApplicable`, but they call it `keys:`, `navigation:` or `properties:`. So the cause is not a bug in any one explainer. Each one grew its own label for a single idea: the cell identifiers a step answers for when the user clicks a cell.

I am settling on `cells` as the one name. It says what the values are, grid cell identifiers, and it reads naturally at the call site. `keys` clashes with the step keys that `Input` and `Derive` return and that go into operand lists such as `[tacKey, total]`. `navigation` describes how the list is used rather than what it holds. `properties` only fits the projection explainer, where the entries happen to be row property names. `cellKeys` was the closest fit, but the shorter form is just as clear. I could leave the parameter names alone and add comments, but the point is that a call written in one explainer should compile unchanged in another.

In this file the work is a mechanical rename at every named call site. That covers the settings inputs, the TAC lines and totals, the per-level asset, liability, diversification, haircut, ring-fenced, value-in-force, requirement, surplus and ratio steps, the breach and category texts, the per-risk rows, and the counterparty, interest-rate and generic charge sections. Two spots deserve a second look. In the TAC loop a local list is already called `cells`, so that call becomes `cells: cells`. It is legal and correct, just odd-looking. The diversification-before-haircut call passes `divCells` positionally as its operand list and a separate named list for its own cell. Only the named one changes, and I must not mix the two up.

The parameter itself has to be renamed in the builder methods and in `CanadaExplainerSupport.Derive`, and probably in any other helper that forwards the list. The LICAT, SAM and projection explainers need the same rename at their call sites. Because every caller in this file uses the argument by name, any call I miss becomes a compile error rather than a silent change. Positional callers, if there are any, are unaffected. The argument values stay exactly as they are, so the cell-to-step map the builder produces stays the same.

I have to watch for overloads or optional parameters near the renamed one. If a method has two optional list parameters, a rename could make a named call bind differently. That still needs a look in the builder signatures. The unchanged behaviour also rests on `Cell(...)` and the list literals producing the same strings as before, and nothing in this work touches them.

For tests, the existing explainer tests should pass without edits to their expectations. A test should also pin down the links themselves: clicking `Level{i}:Ratio`, "CapitalCategoryName" or a counterparty's `Requirement.` plus level cell should still resolve to the same step key as before. At least one case from each regime is worth checking, so that a wrongly bound parameter in a shared helper would show up.